The localized-text and error-message helper is currently called through the unclear name BradaFen across the forms. Every call site should use a clearly named resource class, RSResource, for UI text, captions and error messages. Dialog output should stay exactly the same, and the code should become easier to read.

This schedule form validates the schedule name, calls createSchedule, and shows a message box. It gets the caption "iDataStreams Backup" from BradaFen.GetText and gets the result text from BradaFen.GetErrorMessage(err). The other forms use the same helper for SetLocales, the license dialog, the schedule list and the startup error handling in Program, where BradaFen.Culture is also set. The name says nothing about what the class does, so I am renaming the class itself to RSResource. I am not adding a wrapper or alias next to the old one, because a second name for the same thing would keep the confusion alive. Calls stay identical: the same keys, the same arguments, the same MessageBoxIcon choices.

A missed reference breaks the build, so I have to search every project file for BradaFen, including GetErrorText and the Culture setter. SiteCredentialsForm.Localized stays as it is. Nothing changes at runtime, so the thing to check is that the build succeeds, and that one dialog still shows the localized caption and error text after the culture is set.